On the Juega3 winners screen, several failures are silent or wrong. If the draw list cannot be loaded, the screen just shows an empty list with no explanation. If the number typed is not a number, such as "12e", it is treated as 0 and the winners for 000 are calculated and the draw updated. A failure during the calculation escapes the command instead of telling the user. When the selected draw changes quickly, an older result lookup can overwrite the newer one. The screen should refuse bad numbers, report load and calculation errors in its message, and ignore stale results.

Today `ParleyGanadoresViewModel` catches any exception from `ObtenerTodosAsync` and swaps in an empty list with no message, so the operator sees no draws and no reason. `ParsearNumero` turns unparseable text into 0, and `CalcularAsync` takes that 0 as the winning number, so a typo becomes a real calculation for 000. Only the number typed into `Numero1` is parsed; the second and third numbers are fixed at zero. The calculate path has a `finally` that clears `EstaOcupado` but no `catch`, so errors from the prize service or the draw update leave the command faulted. The result-loading path awaits `_resultadoLoto.ObtenerAsync` without checking whether `SorteoSeleccionado` changed during the wait, so a slow earlier answer can land on top of a newer selection.

I handle all four the way the sibling view models are being handled, so the three screens behave alike. The load catch keeps the empty list but sets `Mensaje` with the exception text. The load path captures the selection before the await and returns if it has changed afterward. I make `ParsearNumero` return -1 on failure instead of inventing another sentinel or changing its return type. The caller then rejects anything outside 0 to 999 with "Digite un número de 3 dígitos (000-999).", which covers negatives, garbage and numbers too long. A `catch` around the calculation reports "Error al calcular ganadores Juega3: …". NumberStyles.Any still accepts thousands separators, so "1,234" parses as 1234, but the range check refuses it, which is acceptable.

The test should pin down that entering "12e" yields the three-digit message and leaves `Ganadores` empty. It should also show that entering "123" afterward still calculates normally.